The animation wrappers in Module1, along with the avatar-path and related calls in the interop layer, forward to native entry points with short names like lmn, lmm, lly and lv_Play. These names say nothing about what the engine does, so nobody can check that a wrapper such as SetRepeat or GetCountCtrl reaches the right engine function without looking up a mapping. Every call site should use the engine's descriptive function names, and behaviour must not change: same handle, same arguments, same return values. Then the code can be reviewed and maintained by reading it.

Each animation wrapper in Module1 reads the engine handle as an int at byte offset 16 of the JalreRexCtrl pointer. It passes that handle and the caller's arguments to a native function with an unreadable name: lmn, lmm, lml, lmk, lmj, lmi, lmg, lmf, lme, lly, llx, llt, lls, llr, lll, llk, llj, lli, llh, llg, lmr and lmq. The wrappers themselves stay as they are. The only problem is that a reader cannot tell which engine operation each of them calls.

I am giving each of those targets the engine's own descriptive name. lmn becomes Animation_Delete, lmi becomes Animation_AddKey, llt becomes Animation_SetAniKeyAnimationUseCameraKeyMode, lmr becomes Animation_GetAniKeyAnimationNumber, and so on. The avatar-path calls get the same treatment elsewhere: lv_Play becomes AvatarPath_Play, lv_TickPosition becomes AvatarPath_GetTickPosition, and lv_SetAnimationTimeLength becomes Animation_SetAnimationTimeLength. I am keeping the wrapper names and signatures, such as SetControlId, SetRepeat and GetItemAtIndex, because their callers in other files depend on them. Renaming the public surface would turn a safe mechanical change into a wide one.

With the real names in place, some wrappers plainly don't match what they call. SetControlId calls Animation_Delete, GetAnimationTime calls Animation_Pause, RunAnimation calls Animation_AddKey, and SetAnimationId calls Animation_DeleteKey. I am not changing that behaviour here. It does need a separate look, and making it visible is part of why this rename is worth doing.

The main risk is a wrong pairing that still compiles. Several targets have the same shape. lmn, lml and lme all take (int, int) and return nothing. lmj, lly, llx, lli and llg all take an int and return a float. llt, lls and llr all take an int and a bool. If two of these are swapped, the compiler will not notice and the engine will quietly do the wrong thing. I will check each mapping against the engine's export list one by one, not by the order they appear in. Nothing about the arguments changes. The offset-16 handle read, the argument order, the float and int types, and the U1 bool marshaling on the wrapper parameters all stay as they are. The int-to-bool conversions in SetUseCameraKey, SetRepeat and SetShow, which compare against 1, also stay unchanged.

The native declarations of these entry points have to be renamed at the same time. They probably live in another part of the partial Module1 class, and any entry-point mapping there must still resolve to the right exported symbol. The other interop classes that call the lv_ functions through CoreHandle need updating too. One of them carries a comment saying lv_SetAnimationTimeLength goes through CoreHandle, not controlPointer. That comment still holds under the new name. After the rename, a search for the old short names should find nothing, because any survivor would fail to compile or would leave a stale declaration behind.

A test should confirm that every wrapper reaches its intended engine function with the handle taken from offset 16 and the arguments passed through unchanged. It should focus on the same-signature groups, where a swap would slip past the compiler. For example, calling SetRepeat and then reading the repeat mode back should reflect the change, and it should not move the camera-key mode or the move-line display. A smoke run of the avatar-path play, pause, stop and tick-position calls should also produce the same results as before.